When a song is the active document, the detach command and the two export-as commands in the file command handler pass false for a flag on SafeOperations. Every other call in the handler passes true. Songs should get the same treatment as other documents when these commands run, so users see consistent behavior.

In the file command handler, each command first checks whether GetDocument returns a Song. If it does, the command sends the song to SafeOperations and returns early. The comment notes that songs are saved through their own path and never reach the rack save below. For detach, the song path calls TryDetach(song, false). For the two export-as variants, it calls ExportAs(song, false, false) and ExportAs(song, true, false). The last boolean is false in all three cases. I'm probably looking at a hardcoded opt-out that was copied between these song branches.

The fix is to pass true for that last argument in all three song branches and leave the middle argument of ExportAs as it is, since it separates the two export variants. I'd rather not add a song-specific check inside SafeOperations. These call sites are where the song is already singled out, so that is where the flag belongs. I still need to confirm in SafeOperations what the flag actually controls, and check that songs can handle it. A test should run detach and both exports on a Song document and check that the flag-dependent behavior now happens each time. It should also check that non-song documents behave as before.